Cars set to the high engine level get no usable engine audio. The run loop's pitch is never tied to speed, and playing, pausing or stopping the engine acts only on the low run source, so a high car's idle and run loops never start or pause. A boost that pauses the engine and later resumes it should work the same for both car levels. Engine sound should follow the car whatever its level.

Today FixedUpdate always writes the speed-based pitch, _currentSpeed / _maxSpeed + 0.1, into _lowEngineRunSource. PlayEngine, PauseEngine and StopEngine also touch only that source, and the comments say they need CarLevel.Low. A high car keeps its sound in _highEngineIdleSource and _highEngineRunSource, so nothing drives it. The cause is simply that _carLevel is never consulted in these paths. I keep the pitch formula unchanged and pick the run source by _carLevel. For a high car only the run loop is pitched and the idle loop stays at its own pitch. The three engine controls branch on _carLevel as well: a low car keeps acting on its single run source, and a high car acts on both idle and run together so they stay in sync through a pause. I could have added a helper that returns the set of active sources, but there are only three small methods, so an inline branch stays readable. Whether the low sources exist at all on a high car still needs a look. Either way, a high car should no longer touch them.

A test should set a player car's _carLevel to High, run a few frames, and check that the idle source is playing. It should then start a nitro boost, check that the idle source is paused, and after a few more frames check that it is playing again.